The truck inventory worksheet code in MobilePrinting names its header section with the opaque local `s1`. Other printing reports carry similar placeholder names. Readers have to trace each section back to its AddSection call to see what it prints. The locals should have descriptive names so the report code is easier to maintain, and the printed output must not change.

In the truck worksheet method, a PrintReport is built with PrintReportType.TruckWorksheet. The first section it adds uses columns "L1" and "R80" and is stored in a local called `s1`. That section prints the title line with the truck key and name, then a line with the driver name on the left and the count's EnteredDateTime on the right, then a blank line. The name `s1` says nothing about this. I'm calling it `headerSection`, the name I'm using for the same kind of section in the sibling reports, so the reports read consistently.

This is a rename and nothing else. The format strings, column specs, argument order and the call order on report stay exactly as they are, so the printed text cannot change. I'm leaving `fw`, the column section just below, alone in this pass. Before finishing I should confirm that `headerSection` doesn't clash with another local in the same scope. Any existing output test for the truck worksheet should still pass unchanged. No new test is needed, beyond perhaps a snapshot of the header lines.